The spreadsheets our exports produce store every number as preformatted text: coordinates come out as "20.00", stations in the area and length tables as "020", and totals as the literal text "=SUM(F3:F4)". Users cannot sort, sum or chart these columns without retyping them, and readers that do not evaluate formulas show no total at all. Numeric columns should hold real numbers, rounded to their stated precision, and totals should hold their computed value. The 3D lengths table should also end with a TOTAL row, as the areas table does.

Today the report writers format each number before writing it, with calls like ToString("F2") or ToString("F3") and zero-padding for the station bounds in the area and length tables, and put the result into the cell as a string. The test helper Rows reads cell contents back as text, so the tests currently pin those padded strings: "100.00" for an easting, "020" for a start station, "120.000" for a length. Totals are written as a formula string such as "=SUM(F3:F4)" or "=SUM(C5:C5)", and the Rows helper sees that text rather than any value, which suggests the cell has no cached result that a non-evaluating reader could show.

The cause is a single habit: numbers are turned into text before they reach the workbook. The fix is to write numeric cells as numbers and leave display precision to cell number formats, if the sheets want it. Once that happens, reading a cell's raw value yields the shortest form of the number, such as "20", "100.5" or "0.05". That is why the expectations switch to those forms and why computed values become Math.Round(x, n).ToString(). The rounding still has to happen before the value is written, to 2 places for plan and surface areas and 3 for lengths. Otherwise the stored value carries every digit of the square root, which neither the old display nor the tests want.

Some columns stay text on purpose. Stations like "0+50.00", offsets with a foot mark and side ("20.00' RT"), distances such as "100.00'", bearings, "OUT OF RANGE", "1:7999", and the acreage "4.591" in the surface areas row are labels or composite strings, and their expectations do not change. I have to be careful to change only the cells that are really single quantities. I also need to check each writer, including the alignment report, the elevation point listing, the cross-section table, traverse closure errors, the structures table and pipes, so that none of them keeps a stray ToString("F2").

For totals I could keep the SUM formula. That fails for any consumer that does not recalculate, which is exactly what the tests observe. So the writer should add up the rows itself and store the number. The Areas total must equal the sum of the displayed, already-rounded yards (100 + 556 = 656). The new Lengths TOTAL follows Math.Round of the raw sum, which here agrees with summing the rounded rows, but I should pick one rule and apply it consistently. The Lengths sheet needs its own TOTAL row in the same column layout as Areas, with "TOTAL" in the fifth column. The pipes TOTALS row should likewise carry 60 as a value.

Culture is an edge case. The tests build expectations with the current culture's ToString(), and a numeric cell read back as its raw value is probably culture-invariant, so the two could diverge on a comma-decimal machine. That still needs a look at how Rows converts values. Negative numbers such as "-20" and "-10" and zero shown as "0" must also round-trip cleanly.

The tests should pin down the unpadded numeric forms in every affected sheet, the computed totals on Areas, Lengths and pipes, and that label-like cells are unchanged, so a future change cannot turn a bearing or station string into a number by accident.